The pump driver code still depends on the external HAL_FunctionLibrary for its serial helpers and pressure-sensor types. We want it to build without that dependency, using the project's own helpers and current names, so the driver library stands on its own without the outside library.

Right now this driver imports HAL_FunctionLibrary. When it tracks dispensed volume, it checks FlowMode against FlowModes.Dispense and FlowModes.Withdraw. In dispense mode it lowers CurrentSyringe.Volume and raises VolumeDispensed by the change. In withdraw mode it raises the syringe volume, because there that volume shows how full the syringe is. Once the import is gone, those enum members are probably not found as written. The enum the project keeps names the states Dispensing and Withdrawing, so I rename the comparisons to match. I do not add an alias or keep the old library around.

The helpers the drivers used from the library now live in CalsaLin's own HALib class. That class covers significance comparison, truncation and hex digits. The ISCO internal sensor has to implement IPressureSensor explicitly, and other files need the same import dropped. The volume arithmetic itself stays as it is. A test should pin down that dispensing lowers the syringe volume and withdrawing raises it by the same delta.